The coordinator service's callback bookkeeping is hard to read. Local variables carry vague or misleading names: temp-prefixed names like tempCommunicationObject, tempCallbackList and tempCallbacks, a callback referred to as "component", and a misspelled "coordenatorData". The same kind of problem exists in the coordinator library, where "applicaitonOperationId" is misspelled. Whoever debugs the registration, close-handling and event-dispatch paths has to work out what each variable holds. I want the names to say what the objects are and to be spelled correctly, consistent across both places. Behaviour must not change in any way.

The service keeps several structures in step. There is a hashtable of callbacks, a dictionary from ICommunicationObject to the business user id, and a per-user dictionary of callback lists keyed by a string built from application and operation. On registration it casts the callback source to ICommunicationObject, hooks EventService_Closed, and records the user id. In EventService_Closed it unhooks the handler and looks up the user. It then walks that user's lists from the end back to index zero, removes the callback, drops any list that becomes empty, and finally removes the callback from the hashtable. Unregistration does a similar cast and unhook. Dispatch copies parameterData.CoordinatorData into a local, passes it by ref to PostCoordinatorEvent, and writes the local back into the ParameterData afterward.

Nothing here is broken. The problem is naming. "temp" says nothing about what an object is. "component" hides the fact that the sender is a callback. "coordenatorData" and, in the library, "applicaitonOperationId" are misspellings that make searching the code unreliable. The library already uses listCallbacks and callback for the same loop. So I'll align the service with those names: communicationObject, callback, listCallbacks, and listCoordinatorServiceCallback for the freshly built list at registration. The ref local becomes coordinatorData. The library key becomes applicationOperationId.

I considered a wider refactor, such as pulling the cast-and-subscribe code into a helper or sharing the close logic with the library. I'm not doing that, because both would change structure, and I want this change to be purely lexical so it carries no risk. The comment about GetHashCode being hard to debug, the indentation quirks, and the "?????" fallback user id all stay as they are.

The one thing that needs care is scope. Each rename must stay inside its own method body, where the old name was declared as a local. communicationObject is declared separately in registration, in the close handler and in unregistration, so reusing that name in all three causes no conflict. The name callback must not collide with any parameter or field in EventService_Closed. The handler takes sender, and the method receives no callback parameter, but I still need to check that no field called callback exists. The ref argument has to name the renamed local. The write-back into ParameterData has to use the same local, or the result coming back from PostCoordinatorEvent would be lost.

Nothing else has to change. These are all method-local names, so no public surface, contract, or other caller is affected. In the library the key rename has to cover both the indexer use and the Remove call, so that the empty-list cleanup still removes the right key.

No new test is really needed. If there are tests, they should show the existing behaviour is unchanged. A registered callback should appear under its user and key. Closing its channel should remove it from every list, delete lists that become empty, and clear it from both the hashtable and the user-id dictionary. Dispatch should still hand PostCoordinatorEvent the caller's data and store any modified data back on the ParameterData. A clean build is the main check that every reference was renamed.